If something fails partway through a full refresh before the inner cleanup runs, the view can stay in update mode and keep its refresh-in-progress marker set. After that, FullRefresh and SmartRefresh return at once and nothing updates. A failed refresh should leave later refreshes and redrawing working.

The refresh calls BeginUpdate, sets base.Ⴈ to true so re-entrant FullRefresh or SmartRefresh calls return at once, then enters a try whose outer finally only resets Ⴅ and re-enables ShellChangeNotifier. The comment says Ⴈ and EndUpdate are handled in an inner finally, but that only helps once execution reaches the inner try. If anything throws in the outer try before then, the outer finally runs, Ⴈ stays true and EndUpdate is never called. The control is left suspended and every later refresh bails out, so the view looks frozen.

I'll make the outer finally check Ⴈ: if it is still true, the inner cleanup didn't run, so it calls EndUpdate and clears the flag. Checking the flag, instead of always calling EndUpdate, keeps BeginUpdate/EndUpdate balanced when the inner finally has already done its job. I'm not moving the whole cleanup out of the inner block, because that block's timing probably matters for the normal path. The comment needs to say "a finally block" now. A test should throw early in a refresh and check that a second FullRefresh runs and that update mode is left exactly once.